Across the measurement code, every place that polls the iPA instrument stores the result in a local named `d`. The polling blocks are long and read many fields off that value: testing and interruption flags, the session ID, RTF state and progress, battery status, and calibration data. A one-letter name makes these blocks hard to scan and review, and it is easy to lose track of what `d` refers to. I want these locals to have a descriptive name. The polling behaviour must stay exactly as it is.

Each sweep routine in this model follows the same pattern. Inside a timed loop it restarts a stopwatch, calls `m_client.Poll()`, and assigns the returned `IpaMeasurementData` to a local called `d`. It then reads from `d.Data` and `d.Measurements`. The standard sweep pulls `Testing` and `Interruption` and looks up the mode in `Measurements`. The configured sweep compares `d.Data.CCID` against `m_client.SessionId` and throws `SweepInterruptedException(Interruption.User)` on a mismatch. The RTF reflectometer, calibration and PIM routines read `Rtf.State`, `Rtf.Progress` and `Interruption`, and the reflectometer and PIM routines also look up `ModeId.Dtp`. The periodic status poll reads battery, port configuration and the RTF state, model, serial number, firmware and calibration fields, including the due-date fallback and the calibration-key comparison.

Nothing here is broken. The problem is readability. `d` tells the reader nothing. In the status poll block especially, one expression repeats `d.Data.Rtf` several times inside nested ternaries, and the name gives no clue that this is a freshly polled snapshot and not cached state. I'll rename the local to `pollData` in all six places. That says where the value comes from and separates it from fields such as `m_rtfCalibrationKeys`, which hold earlier values.

I considered a few alternatives. One was to factor the repeated poll-and-read code into a helper. The routines really do differ in what they read and in which point sets they use, though, so a shared helper would either leak all of that through parameters or change control flow. Neither belongs in a naming cleanup. Another was to pull out a local such as `rtf = d.Data.Rtf` to shorten the status block. That would be a nice follow-up, but it changes more than the name, and I want every edit here to be a plain rename. A name like `data` was also tempting, but it would read as `data.Data`, which is worse. `pollData` avoids that stutter.

The risk I need to check is collisions. In every block the new name has to be free of any other local, parameter or field in the enclosing method and any nested lambda. That includes the `out var m`, `inputPoints` and similar names nearby, and any name declared inside the observable's subscribe lambdas. C# rejects shadowing a local in an enclosing scope, so the compiler would catch a clash. I'll still look over each method to make sure `pollData` isn't used elsewhere. The rename must also reach every use inside each block. In the status poll that means both arms of the `CalDueDate` ternary and both the comparison and the assignment of `CalibrationKeys`. A missed `d` would fail to compile rather than bind silently to something else, unless a `d` exists in an outer scope. I should confirm that none does.

Nothing outside these method bodies should need to change, since the name is local. Comments that mention polling iPA can stay as they are. Behaviour stays the same: the same calls, the same comparisons, the same exception and the same `OnNext` payloads.

Tests don't need new assertions for this. The existing sweep and status tests, if there are any that drive a fake client through `Poll()`, should pass unchanged, and that is the check. If coverage is thin, a test worth having pins the CCID mismatch path throwing `SweepInterruptedException` with `Interruption.User`. Another would cover the `CalDueDate` fallback, where zero ticks yields the calibration date plus one year and a disconnected RTF yields null. Those are the expressions where a careless edit would do the most harm.